When 登録 finds a row with errors but the staff search box (tbSYokuinSerch) has filtered that staff member out of the list, the user sees the error message but cannot see the row to fix. 登録 should clear the search and move to the row in error.

On 登録, Cmd_Enter_Click walks the rows in error and sets bindingSource.Position from bindingSource.Find("SyokuinID", ...). If the search text has filtered that staff member out, Find returns -1, so the position lands somewhere unhelpful and the row stays hidden. In the dependants form I plan to check Find first and, when it is -1, set tbSYokuinSerch.Text to null so the list falls back to everyone, and only then position. I clear the search only when the row is missing, not on every 登録, so a filter the user set is kept when it does no harm. The staff ledger and commuting forms probably have the same gap and need a look too.

For FormSyokuinDaityou the test clears SyokuinName on staff 260001 and types 佐藤 so only 260002 is listed. It then presses 登録 and expects the error message, an empty search box, and a current row of 260001.